The method that builds a WorkspaceSaveItem for a workspace tab assigns the new object to a local variable only to return it on the next line. It is needless noise. Return the built object directly so the method reads more simply, with no change in behaviour.

At present the method finds the CloseableTabItem whose ID matches in TbWorkspaces. It then builds a WorkspaceSaveItem with an object initializer: MwiWindowState comes from WorkspacesPool.GetWorkspaceSaveStateItem, Position from Left and Top, State from WindowState, and TabColor from the tab's TabBackground, or Transparent when no tab is found. It stores that object in the local wsp and returns it straight away. The local is never read or changed in between, so it adds nothing.

I will return the initializer expression directly and drop the separate return statement. I could also tidy the initializer indentation, but I am leaving it so the edit stays minimal. Every property assignment and the null-guarded TabColor stay exactly as they are, so callers such as the backup-saving code get an identical object. Nothing else needs to change. An existing save and restore check of workspace state should still pass as before, and no new test is needed.